Character entrances with move data go the wrong way. The image ends at the move's values instead of its own placement, so a sprite meant to slide in from offstage while fading in ends up offstage and transparent. Moves should describe where the image comes from, and it should finish at its own transform and colour.

Right now setEnd walks the move list and puts the image at the transform and colour of the last non-shake move. playMove tweens toward each move's values. So the script's own transform and colour are never where the sprite rests once it has a non-shake move. An entrance authored as "from further out, alpha 0" leaves the sprite stuck there. I'm flipping the meaning. Each non-shake move first snaps to its own values through a sequence callback, then eases to the data's transform and colour. setEnd then only needs to put a given transform and colour, so it takes those directly and no longer scans the moves. Skipping with stopTweenNext or setData2Transform lands on the data's values, which is now the true end. Shake and punch keep their current handling and get no snap.

The StageRulesTests scenario flips accordingly. Each leg should run from its move's x back to 300, and alpha should rise from 0 to 1. In the player test, after the first line Leona should sit at her authored x of -400 with alpha 1, not at the move's offstage start.